A test that kills an equipped tame and expects its gear to come back to the player's inventory fails now and then. The death can trigger undead reanimation, which returns no gear. The test should give the same result every run, whatever the config says.

Before the kill, the test turns off the "Recovery instead of death" option in "4 - Care" so the tame really dies. It restores that option afterward, then runs "tick 1" and expects "(ArmorLeatherChest) x1" in the inventory. There is a second path on death, though. "Enable undead reanimation" in "12 - Undead System" can raise the tame as undead, on what is probably a 10 % roll. That reanimation moves no gear, so on those runs the chest stays on the risen body and the inventory check fails.

I handle it the same way as the protect toggle. I read the rise entry from the same plugin Config, save its BoxedValue, set it to false just before "kill EQ", and put it back right after so later tests see the user's setting. I don't try to control the random roll, because turning off the feature for this one kill is simpler and makes the result fixed. A short comment explains why. The assertion itself stays the same.